The controllers that defer physical file removal until after a database transaction commits keep those pending removals as a list of opaque callbacks. When you read or debug the code you can't see which files are queued. It also takes a throwaway local variable to capture each one. We want the pending deletions held as plain data, done the same way in every controller that uses this pattern, with the same post-commit behaviour.

Today each controller (Measures, Companies, Checklists, Effectiveness, Locations) has a `List<Action>` field, `_fileDeletionsAfterCommit`. When an attachment's `FileEntry.UsageCounter` is at most 1, the code copies the entry into a local and adds a lambda that calls `_fileService.Delete` on it. It then marks the entity `EntityState.Deleted`. After `Commit()` it invokes every queued action. The lambdas always do the same thing with one argument, so the indirection buys nothing. It hides what is queued from a debugger, and the extra local exists only to pin the closure capture. I'll replace the field with a `List<FileEntry>` named for what it holds. Call sites add the entry directly, and after commit the loop calls `_fileService.Delete` on each one.

The order of operations has to stay the same: we queue during the stale-attachment pass and delete only after the transaction succeeds, so a rollback still leaves files on disk. I'm not fixing anything in the process. In the Locations delete path, the loop sits right after `SaveChangesAsync` rather than after a visible commit, and I keep that placement exactly as it is. Every controller gets the same edit so the pattern stays uniform. A test should check two things: a file with a usage counter of 1 is removed only after a successful commit, and shared files with higher counters are never passed to `_fileService.Delete`.